An equipment item's allowed enchant count comes out wrong. Today the equipment level is treated as a position in the enchant-open list, but that table is keyed by required level. For example, level-15 gear should be allowed one enchant when rows exist for 10 and 20. Players need to see the correct enchant allowance.

CanRefineCount on EquipItemNew currently reads counts[mEquipLevel - 1] from Equip.CanRefineCount, guarded by mEquipLevel > 0 and mEquipLevel <= counts.Count. That only works if equip_enchant_open has one row per level starting at 1. The table is actually keyed by required level. With rows at 10 and 20, level 15 lands out of range and yields 0, and level 2 would wrongly get the second row's count. RefineNeedLevel, which is sorted and sits beside CanRefineCount, holds those required levels. So I take the last index whose level is at most mEquipLevel and read counts at that index. I use FindLastIndex instead of a lookup on exact matches, because levels between rows must inherit the lower threshold.

Edge cases: if the list is null or nothing qualifies (below the first threshold), the index is -1 and the result is 0. If the two lists differ in length, the index is bounds-checked against counts. The test should sync an empty equip list, then assert that level 15 gives 1 against rows 10 and 20.